Saving the application settings to XML and loading them back does not work. Several properties cannot be written by the XML serializer: the Windows default font, the drawing font, and the fill, line and text textures. The fill and line style enums are also getting clearer member names, SolidFill and SolidLine, and the settings class has to use them. I want the settings object to round-trip through XML, even if those few properties are not persisted for now.

The configuration class exposes the document, fill, line and text settings as public properties with Category, Description and DefaultValue attributes so they show in a property grid. An XmlSerializer walks every public read/write property. The default-font, drawing-font and fill, line and text texture properties are probably of types such as Font or an image/brush that it cannot handle, so serializing the whole object fails. I could write surrogate string properties for them, but that is more than I need right now. Marking them with XmlIgnore keeps them in the property grid and lets the rest of the settings serialize. The cost is that these five properties are not persisted. After a load they keep whatever the constructor or field initialisers give them, and I need to check that those are sensible values and not null.

Separately, FillStyle.Solid and LineStyle.Solid are being renamed to SolidFill and SolidLine. The DefaultValue attributes on FillStyle and LineStyle must follow, or the file will not build. The default values should still match the fields' initial values, so the grid does not show them as changed. A test should create a settings object, serialize it with XmlSerializer, and deserialize it without an exception. It should check that non-ignored values such as the fill and line styles and colours survive the round trip unchanged.